The 3D shield is the wrong way round. When its window closes it pops into view and rotates back in, when it should disappear. Its skid effects are also switched on during setup instead of starting hidden. The shield should stay hidden and reset until something actually shows it.

Right now the setup code snaps `shieldPivot` to a 180° Z rotation and deactivates the object, which makes sense. But it then turns every entry in `skidShieldFx` on, so the skid effects show while the shield itself is hidden. `OnWindowClose` reactivates the game object and tweens the pivot back to 0 over one second. That brings the shield into view at exactly the moment the window goes away. The comment above the setup code talks about rotating back into view over one second, so that reveal probably belongs to whatever shows the shield, and it was copied into the close handler by mistake.

I'll make the setup turn `skidShieldFx` off. I'll make `OnWindowClose` do the same reset as setup: an instant rotate to 180, then `SetActive(false)`. The rotation comes before the deactivation, in the same order as setup. Rotating with a duration of 0 leaves nothing running after the object is off.

I still need to check who re-enables the shield and runs the one-second reveal now that close no longer does it. `OnWindowOpens` is the likely place. I also need to check whether the skid effects should stay off when `OnWindowClose` runs, since this fix doesn't touch them there. A test should confirm that after close the object is inactive and the pivot sits at 180, and that after setup every skid effect is inactive.